The AutoCAD command in the MELROVAN namespace has two problems. If the first object in a pick selection is not a point-picked object, the command crashes instead of skipping it, so it needs to handle that case cleanly. Separately, when the chosen type is 2 and the computed ratio `sen` is above 0.75, the type is downgraded to 1 too late. Because of that, the distance check that promotes type 0/1 to type 4 never runs for it. The downgraded case should get the same treatment as a native type 1.

In each of the three selection prompts (res1, res2, res3), the code casts acSSPrompt[0] to PickPointSelectedObject with `as` and then reads ppso.SelectionMethod right away. When the selected object is not a PickPointSelectedObject, the cast gives null and the property access throws. The fix I want is a null-conditional check, ppso?.SelectionMethod == SelectionMethod.PickPoint. A null ppso then makes the comparison false, and the branch is skipped. Throwing is not useful here, and this keeps the current flow intact. Inside the branch ppso is known to be non-null, so ppso.PickPoint needs no further guard. What the else path does when the check fails still needs a look.

The second issue is ordering. Right now the block that handles TIPO == 0 || TIPO == 1 runs first and sets TIPO to 4 when RG * 2 < dist_pontos. The TIPO == 2 && sen > 0.75 downgrade to 1 only runs after that. So a type 2 that turns into a 1 never gets the RG test. It can stay at 1 even when the point spacing calls for type 4. If I move the downgrade before the TIPO 0/1 block, the chain becomes 2 → 1 → 4 whenever both conditions hold. I am only changing the order. The threshold and the comparisons stay as they are. One edge case is sen itself: it is a ratio over idos[1].GetDistanceTo(idos[2]), and if that distance is zero, sen becomes infinite or NaN. That behaviour is the same before and after the move.

A test should cover a type 2 case with sen > 0.75 and RG * 2 < dist_pontos, and check that the result is 4. It should also cover the same case with a large RG and check that the result is 1. For selection, a non-PickPoint first object should no longer throw.